Two public methods on the base data manager carry misspelled names: ReadScandBoardFunction, which reads the scan-board function flags, and RestDeviceState, which resets the device state. These typos spread into every caller and into the unit tests, so the names are hard to search for and misleading to read. Both methods should be renamed to the correct spelling, ReadScanBoardFunction and ResetDeviceState. Their behaviour must not change, and all existing callers and tests have to keep working under the new names.

Today ReadScandBoardFunction takes a ScanBoardPositionNew and an isDefault flag. It fills ComPortData.Instance.ScanBoardInfo, including ScanFunctionDic and ScanFuncSuccess, and returns whether the read succeeded. RestDeviceState creates a ScanBoardInfo if there is none and then clears the success flags. The only fault in either method is the spelling of its name, so I am changing the names and leaving the bodies alone.

I am renaming outright rather than keeping the old names as obsolete wrappers. The callers are the IsSupport path in the Bll class, the scan-board info read in the controller, and the tests, and all of them are in reach. Keeping aliases would leave the misspelling in the public surface, which is the thing I want to remove. Whether anything outside the solution binds to these names, for example through reflection or another assembly, still needs a look before I drop the old names. I also need to update the comment in the IsSupport method that names ReadScandBoardFunction, so it stays accurate. The XML doc summary on the reset method does not mention the name, so it can stay as it is.

In the test class I am renaming the test methods to match: ReadScanBoardFunction_ReadsTheCardFlagsOrTheDefaults, ReadScanBoardFunction_CardNotAnswering_Fails and ResetDeviceState_ClearsTheCardFlags. The assertions stay the same. The first test returns true for a live card and false with isDefault set to true, and it checks which flags are set. The second test checks that a card that does not answer fails and leaves ScanFuncSuccess false. The third checks that the reset clears both ScanFuncSuccess and SBRegistSuccess. Because the tests' assertions go through the rename unchanged, they confirm the rename is purely mechanical.